The source files in the torneTec.PlatformAdapterObjects namespace carry many using directives that nothing in them still needs. ExtensionNGBase is one of them, and several sibling files are in the same state. The stale imports hide which namespaces each file really depends on. They make dependency analysis and refactoring harder, and they produce IDE and analyzer noise. Please clean out the unused imports across these files so that each one declares only what it uses. Behaviour must not change, and the project must still build without new warnings or errors.

ExtensionNGBase currently imports a long list of namespaces. Several of them look unused by this file: torneTec.Code.GeneratedRTI, the StackMessages wrapper namespace, the ProjectManagement.Services visualization namespace, PlatformManagement.Attributes, the two Internal.Common.Container namespaces, PlatformObjects.MessageStack, Visualization.Expandable and Common.BasicDataStructureInterfaces. The class is abstract and partial, so I can't judge usage from this one file alone. I need to check whether the remaining parts of the partial class reference types from those namespaces. In C#, using directives are per file, so a type used in another partial file is covered by that file's own imports. It does not need to appear here. That means the real check is simply whether this file still compiles, and that is what I rely on.

I'd rather do this by hand, file by file, than add global usings or sweep everything with a blanket tool. Global usings would hide dependencies again, which is the opposite of the goal. The same pruning applies to the sibling files in the namespace. That includes aliases such as DSTypesNET and the namespaces in the region labelled "Public Usings". Before dropping each alias or namespace I should confirm it has no remaining reference.

Removing a using could in principle change overload resolution or extension-method binding, for example where an extension method came from a namespace like Common.Types.Utilities or torneTec.Common.Automation. Those two namespaces stay imported, but for every import I drop I should probably still check that it isn't supplying an extension method or an attribute. Attribute usage is easy to miss by eye. XML serialization and COM interop attributes come from System namespaces that stay in place. There is no runtime logic to test. The real pin is a clean build of the whole solution with unchanged warnings, plus the existing test suite passing, to confirm that binding hasn't shifted.